Skin unlock state is decided by checking the skin's category against the general item-type enum. That enum does not describe skin kinds, so the gold-price rule is applied to the wrong skins. Decoration skins should unlock once gold covers the price. All other skins should keep using the inventory unlock state.

Today `SkinItemModel` treats a skin as the gold-gated kind when `nestData.category == ItemType.CatSkin`. For those skins `IsUnlock` compares `PlayerCharacter.Instance.Gold` against `nestData.price`, and the constructor skips the `BagManager` inventory lookup that fills `nestState`. The skin category should be a skin-specific enum with `Decorate` and `Rail`. `ItemType` no longer lists a `CatSkin` value, so the check no longer describes decoration skins. The buy path elsewhere tests `skinData.category` against `Decorate` before charging gold.

I'll compare against `SkinCategory.Decorate` in both `IsUnlock` and the constructor so the model matches that purchase logic, and I'll update the doc comments to say "decoration skins". Rail skins keep reading `nestState` from `SkinItems`. If a skin id is missing there, `TryGetValue` leaves `nestState` at its default, and that fallback needs a check. A test should cover two cases. A Decorate skin flips to unlocked exactly when gold reaches the price. A Rail skin ignores gold and follows the inventory state.